Several screens show hard-coded or missing text where they should show localized strings. This affects the rate-your-experience totals header title, the item info average weight and standard deviation, the admin products starter and info, item error actions, toggle on/off labels, wave box online/offline status, sampling sample selection, and an override label. These texts need to be localizable so every supported language shows correct wording.

The generated resource class under String lists ids up to transactionValidationUnderweight in the 0x7f0e3xxx range, and nothing yet exists for the new texts. For example, the totals header in RateYourExperience is bound to the view model's Price, but it is never given a title key, so it has no localized heading. I am adding the string entries to the values resources, probably for each locale. Those entries then need matching ids in this resource class: override, itemInfoAverageWeight, itemInfoStd, adminProductsStarter, adminProductsInfo, itemErrorAction, toggleOn/toggleOff, waveBoxOnline/waveBoxOffline, samplingSelectSample and rateHeaderTitle. They go in a fresh 0x7f0e8000 block, 0x7f0e8000 through 0x7f0e800b.

"override" is a C# keyword, so the field has to be written as @override. The static constructor still calls ResourceIdManager.UpdateIdValues, which probably remaps these values at runtime. In onTotalsHeaderAttached I set totalsHeader.TitleKey to "rateHeaderTitle" before the bindings are created. The header view presumably resolves that key by name, so the string name must match exactly. Other screens still need a look to wire in the remaining keys. A test should check that each new key resolves to a non-empty string in every shipped locale, and that the rate header shows its title.